In the item-building code, some local variables have misleading or meaningless names. A MeshRenderer is called `box` even though the part can use any mesh. Others are `r2`, `house0`, `option` and `out_`. Rename them so they say what they hold. Nothing should behave differently.

In the part-building method, the renderer added to each part is held in a local called `box`. The part's mesh comes in as a parameter and may not be a cube, so the name misleads. The method sets shadow casting on, assigns the shared `baseMaterial` when one exists, and pushes colour and smoothness through a property block. None of that changes. I rename the local to `meshRenderer` and update its three uses. The same pass covers sibling files: `r2` becomes `glintRenderer`, `house0` becomes `house`, `option` becomes `beamObject`, and the parameter `out_` becomes `edgeOut`.

The risk is that I miss a use, or that a new name clashes with something already in scope, such as a field called `house` or `meshRenderer`. I need to check each enclosing scope for that. Renaming the `out_` parameter only affects callers that pass it by name, so I should look at its call sites. No test needs new behaviour pinned down. A clean compile plus the existing spawn and render checks should be enough to confirm nothing moved.